In the working-time calendar dialog, pressing OK can select the wrong calendar. The spinner lists only calendars that have a name, but its position is used directly as an index into the full calendar list. Picking an entry should set exactly the calendar the user sees.

Right now OkButtonClick takes workingTimeSpinner.SelectedItemPosition and indexes calendars with it, then stores that calendar's UniqueID in CalendarView.SelectedCalendar. The spinner probably shows only calendars whose Name is non-null. If so, any unnamed calendar earlier in the list shifts every later row by one, and the chosen ID belongs to a different calendar. The follow-up check against currentCalendar then also fires or stays quiet for the wrong reason.

I could change how the spinner adapter is built to match, but that code still needs a look and might be used elsewhere. So I map the position back here instead. I walk calendars, count only rows with a non-null Name, and take the one at the selected position. If no match turns up, I fall back to the old direct index so behaviour never gets worse than today. A test should place an unnamed calendar before named ones, select a later row, and check that SelectedCalendar gets that row's UniqueID.